The fill-amount scaling component reads awkwardly. It casts the filled sprite to UISprite where that seems unnecessary, and it compares the half-position flag against true. I want these expressions written plainly so the class is easier to read and maintain, with the computed position and scale exactly as they are now.

Right now, when positionChange is set, the update divides the sprite's fillAmount by 2 if positionHalf is on and by 1 if not, then adds padding and writes the result to the target's local x position. Otherwise it computes scaleMax / (1 / fillAmount) plus padding and writes that to local x scale. Both paths wrap uiFilledSprite in an explicit (UISprite) cast. The field is probably already declared as UISprite, or as a type that exposes fillAmount, which would make the cast redundant. I still need to check that declaration, because a narrower type would leave a missing cast as a compile error. The positionHalf != true test is just a roundabout !positionHalf.

I'm only simplifying these two expressions and leaving the arithmetic alone. I'm not rewriting scaleMax / (1 / fillAmount) as scaleMax * fillAmount, because that could change results when fillAmount is zero or very small. A test should pin the target's localPosition.x and localScale.x for a few fillAmount values, with positionHalf both on and off, and confirm they match the current output.